Several local variables in the grid-reference code and nearby helpers have names that mislead or are hard to read. In the reference constructor, the variable holding the computed reference kind has an unclear abbreviation. In the R1C1 name parser, the column-letter variable is misspelled. Elsewhere, a style passed as the target is called the source, and in the area scanner two null-run trackers are named for rows they do not describe. These names make the code harder to review and easy to misread. I want names that say what each value is, with behaviour left exactly as it is.

The constructor that builds a reference from a rectangle works out a GridRefType. The rectangle is Invalid if it does not intersect the sheet, EntireRow if its width equals the sheet width, EntireColumn if its height equals the sheet height, and Regular otherwise. That value then picks the bottom-right corner and is passed into both RefPoint instances. It lives in a local called arType. The "ar" prefix is unclear and says nothing about GridRefType, so I'll call it refType everywhere it appears: the classification, the two branch tests, the Regular check for the bottom-right corner, and both RefPoint constructions. In the R1C1 parsing loop, collLetter holds style.Locale.ColumnLetter. The doubled "l" reads like a typo, so it becomes columnLetter in its declaration, in the while condition and in the IndexOf call that finds where a row part ends.

I'm renaming rather than restructuring. The logic around these variables, such as width being tested before height, dropping equal corners, and a row part having to come before its column, is already commented and works as intended, so there is nothing to fix in it. Folding the classification into a helper would move code around without making it clearer than a good name does.

The same pass covers the files that go with this one. In the validation property, the FormulaStyle built from App.ExcelApp.ReferenceStyle is passed to the translator in the slot for the style being translated into, so calling it source is backwards. toStyle fits better. In the area scanner, previousRowNullSequenceStart actually marks where the current run of null cells began in this row, and currentRowNullSequenceStart records the last x whose result was not null. Naming them nullRunStart and lastNonNullX matches the comments already there. handleItNow becomes include, and exitingRowBlocks becomes continuingBlocks, which matches its comment about blocks that continue into the current row. The (int) casts on the int? .Value reads are redundant, so they can go. Every rename has to catch every use, or the build breaks, which at least makes a missed spot obvious.

Nothing should change at run time. Existing tests should pass untouched. If coverage is thin, a test should pin down the behaviour around the renamed code. It should check how rectangles are classified, including a sheet-wide rectangle becoming whole rows and a single row or column getting no second point. It should also check parsing of names like "R2C3" and "R[-2]", and the scanner trimming a run back to its last non-null cell.